The run-state enum in Agilent.RapidControl.Types ends at eTuneWithData = 8. Device drivers refer to run-state names that do not exist in it, so they cannot bind against these types. The enum needs to carry those names while keeping every existing value unchanged.

Today the run-state enum stops at eTuneWithData = 8. The drivers use several spellings for run states that it lacks: the eR-prefixed ones such as eRIdleSetup and eRRunning, plain names such as Initializing, Postrun, Restricted and Unknown, and the RCCONTROLDEVICERUNSTATE_* family. Any driver code that names those members fails to resolve. The sibling enums for error, ready, connection and log state are getting the same treatment, so this one should match them.

I am appending the extra names after the last member with consecutive values starting at 9. That leaves 0 through 8 exactly as they are for anything that already stores or compares them. I am not aliasing the new names onto existing values, because I cannot say which existing state each driver name corresponds to. Distinct values avoid claiming an equivalence that nobody has confirmed. The new members get a plain comment instead of summary docs, since I do not know what they mean. Whether any code switches exhaustively over this enum still needs a look. A test should pin down that the original values are unchanged and that every new name is defined with its own distinct value.